The Expatriette card's "destroy an Environment or Ongoing" effect no longer lines up with the shared card-destruction helper it calls, so the project doesn't build. The effect should compile again and keep working as before, still recording which card was destroyed.

Right now the Expatriette effect calls SelectAndDestroyCard with a named argument, storedResults, and passes a list of DestroyCardAction. The helper's parameter for that list is probably called storedResultsAction now, which is the name the BaronBladeTeam call to SelectAndDestroyCards uses. A named argument that no longer matches any parameter is a compile error. The fix is to pass the same list under storedResultsAction. The list still gets the destroy results, so the code after the call keeps seeing what was destroyed.

I could pass the list by position instead, the way the MissInformation call does. But the argument comes after the optional flag, so I would have to spell out that flag too, and the call would depend on parameter order. Keeping it named is clearer. Other callers that still use the old name need checking across the project. A test should confirm that the effect destroys an ongoing or environment card and that storedResults ends up holding the matching DestroyCardAction.